The SELRILIA console still reaches the database through the old `DBG` helper for nearly everything. That covers the connection string, running stored procedures, filling tables, the truncate-and-bulk-insert of sectors, the scalar reset command and closing connections. Only parameter building already goes through `GestioneDB`. The project is moving all data access onto `GestioneDB` so the old helper can be retired. This class should use it throughout, with exactly the same behaviour as today, so that it keeps compiling and working once `DBG` is gone.

Today every routine in this part of `Z030_SELRILIA_Console` follows the same pattern. It builds a `SqlConnection` from `DBG.CNS(0)` and opens it. It builds parameters with `GestioneDB.GetPar__IN` or `GetPar_OUT`, runs a procedure through `DBG.ExecSP` with a `Nothing` transaction and a trailing 0, and closes the connection in `Finally` with `DBG.KillConn`. `SETTORI_GET_DT` fills its table with `DBG.FillDTBySP`. The sectors save uses `DBG.ExecCMD` for the truncate, then `DBG.INSERT_BULK`. `SELEZIONE_SINCRONIZZATA_RESET` uses `DBG.ExecCMDScalar`. The class therefore depends on two helpers at once, and the older one is the one we want to drop.

The work is a mechanical rebinding with no change in behaviour. `CNS`, `KillConn`, `ExecCMD`, `INSERT_BULK` and `ExecCMDScalar` keep their names on `GestioneDB`. Stored-procedure execution maps to `GestioneDB.EseguiSPInTransazione`, and table filling maps to `GestioneDB.FillDataTableBySPInTransazione`. Before relying on those two, I need to check on `GestioneDB` that they accept the same argument order. They must also treat a `Nothing` transaction as "run on the plain connection", as the old calls did, and interpret the trailing 0 the same way. Otherwise the "InTransazione" naming could change semantics silently. I could instead keep `DBG` as a thin forwarding shim and change nothing here. That would leave two ways to do the same thing, though, and the other forms are already being moved off `DBG` directly. Calling `GestioneDB` here keeps the codebase consistent.

Several behaviours must survive untouched, so I will not restructure any routine while swapping calls. `LINK_GET_IDRIGA` reads `@IDRIGA` back from `p(2)`. The new executor must copy output values into the parameter object, or the function will always return the initial -1 that `GetPar_OUT` put in `p(2)`. A null `@IDRIGA` still throws in `CInt` and yields -1, so callers keep seeing -1 for both "no row" and "error". In the sectors save, the truncate still runs before the bulk insert with no transaction around it. A failed insert still leaves the table empty, and a `Nothing` matrix still just empties it. `SELEZIONE_SINCRONIZZATA_RESET` still exits with -1 on a blank code, and `Finally` still calls `KillConn` on a connection that was never opened. So `GestioneDB.KillConn` must tolerate a closed connection, as the old one probably did. `ExecCMDScalar` must still return its result through the by-reference argument.

The delete-unsynced routine still passes the workstation code as `NChar` of 10, and error handling via `Msg.Err` and `GestioneErrori.TraceErr` stays as it is in every routine.

Other places move the same way at the same time. `Z031_SELRILIA_Stagioni` replaces `DBG.get_CNS` with `GestioneDB.CNS` and its fill, truncate and bulk calls likewise. `X000_TEST` and `A086_GestioneRemotaProdotti` are updated the same way, including the summary comment in `A086` that names the connection string. I still need to search the whole project for remaining `DBG.` references before removing the old helper.

For testing, the first check is that the project builds with `DBG` unreferenced from this class. Then against a test database:
- `LINK_GET_IDRIGA` returns the id written by the procedure, and -1 when it leaves the output null.
- `SETTORI_GET_DT` returns the same rows as before.
- Saving sectors truncates and reloads `Z1_SELRILIA_SETTORI`.
- `SELEZIONE_SINCRONIZZATA_RESET` returns -1 for a blank code and otherwise removes only rows whose `AUX` matches.